When the device library is built, the CANopen EDS files that are already installed cannot be turned straight into device nodes from the index's Eds entries. Each entry carries the file name, user-import and incomplete flags, product name, version, IDs and revision. We want a CANopen device info built from one entry, matching what the EIP and DDF sides now get.

Right now CANEDSDeviceInfo can be built by parsing an EDS file, and it has a name-only constructor for category, brand and device nodes. There is no way to build one from an Eds XElement in the installed-file index. The EIP side is getting an XElement constructor, and DDFDeviceInfo one from a DeviceModel, so the library tree can be filled from the index without re-parsing every file. CANopen needs the same. I read UserImport and Incomplete with TypeHelper.ConvertToBool and resolve FilePath through EdsManager.GetCANEdsPath. The incomplete flag matters there, because such files probably live in a different folder. I map ProdName, Version, VendorID, DeviceType, ProductCode and RevisionNumber onto the existing properties.

The front-view image comes from EdsManager.GetCANImagePath. I upper-case the file name and strip ".EDS" so the extension comes off whatever its case, which the EIP version, replacing only lowercase ".eds", does not handle. If FileName is missing, ToUpper throws. That is acceptable for a malformed index entry, but worth noting. A test should check that each attribute lands in the right property and that user-import and incomplete entries resolve to the right paths.